The color maze tests only walk the correct path to the coin. Nothing checks what happens when the player goes wrong. Two situations need coverage. When the player steps onto a block off the path, the block should drop, the jester should carry the bug back to the entry block, and the history bar should keep only its pattern. When the player then waits on a block it already stood on until that block gives way, one rescue should happen, the game should return to Main, and no level should be awarded. Both runs must finish without errors.

The present scene setup builds the "ColorMazeBlock" prefab with a block timer, planks and four borders, but it assigns no dust or splash effects. The only test walks a wood-level path block by block and checks that the wood level is recorded. Because that path never makes a block drop, the missing particle fields go unnoticed. A block that drops or times out probably plays its dust and water particles. If those arrays are left unassigned, the wrong-turn run would likely log null-reference errors into Host.Errors. So I'm giving the prefab one inactive "Dust" child in DustParticles and one inactive "Splash" child in WaterParticles, the same way the letter and number maze scenes set theirs up.

For the test I use the silver level and take tile 0's path. I need a cell next to the path that is not the next answer. Rather than hard-code coordinates that would break whenever the maze generator changes, I ask the shared helper MazeGamesScene.WrongTurn for a turn index and the wrong cell beside it. It works from the maze and the path cells. I assert the turn is positive so there are real steps to walk. Then I step along the path up to that turn and note the history bar's SpacerInterval as the pattern length.

Stepping onto the wrong block should bring in an AdventureHelperMoveController. I wait up to 600 frames for it, then up to 1200 frames for game.IsEnabled. I check the bug's x and y against blocks[0] to one decimal place, because the jester returns the bug to the entry block, not to the last correct one. After one more second the history bar should hold exactly `pattern` value children, which shows that the wrong progress was trimmed back to the pattern.

The second half covers the timeout. I step onto blocks[1], a block the bug has already stood on, and then do nothing. Its timer should run out and the block should give way. I wait for a helper to appear and then run a further 0.1 seconds. Exactly one helper must exist, so a single failure must not start two rescues. After that the game should load "Main", and BugMazing.ActivityLevel for ColorMaze should still be NONE. The 2400-frame bound matches the existing happy-path test.

Finally I keep Assert.Empty(Host.Errors) at the end of both tests. That catches any silent exceptions from the drop and rescue code, including the particle setup this change adds. The letter and number maze tests build their blocks with the same dust and splash setup and include the same wrong-turn scenario, so all three games are tested the same way.